Sorting an AdvSmartGrid on a column where some rows have no value (DBNull) does not work. Sorting should succeed, with the empty rows placed before the rows that have a value. Real data often has such gaps, so this matters.

The row comparer fetches each cell through GetValue and passes the two raw objects to Comparer.Default.Compare. For rows with no value, that object is DBNull.Value. Comparer.Default copes with null, which sorts lowest, but not with DBNull. Comparing DBNull against a double most likely ends up in double's CompareTo and throws instead of giving an order. So I map DBNull to null for both operands right where the comparer is called. That keeps the existing ascending/descending multiply intact, so descending puts the empty rows last. I prefer this to special-casing each column type or wrapping values in a custom comparer. While I'm here, the method that builds the selected-rows array uses DataSource without checking it. It should return null when the source is null or empty, as it already does when nothing is selected.

The test builds a table with a nullable double column and rows b=10, a=empty, c=5. It sorts by that column via SetDataMembers, assigns t.Select() as DataSource, and asserts the resulting order reads "acb".